The accounting export's sales sheet is out of step with the domain model the rest of the service now uses, so the service no longer builds. It still refers to the old names for the tax kinds, for the customer-credit payment method and for the fiscal status of an electronic sale. The sheet must keep its meaning: VAT (IVA) and consumption tax (INC) each in their own column, other taxes plus liquor tax together, credit payments labelled "Crédito", and "Sí" only for sales that are electronic. Accountants rely on this export, so it has to compile and stay correct.

The sales sheet builds one row per sale, plus a final totals row. Each row signs its base, tax, tip and total amounts with `s.Sign`, so those come out negative for returns, while the payment amounts are printed unsigned. It splits tax into three columns: lines with `TaxKind.VatStandard`, lines with `TaxKind.VatReduced`, and everything else plus `LiquorTax`. It groups payments by method and labels each group through `Label`. The last column prints "Sí" when `FiscalStatus == FiscalStatus.Valid`. The totals row repeats the same three tax filters over all sales.

The cause is naming drift. The other parts of this partial class already use the newer vocabulary. They filter sales with `FiscalStatus.Electronic`, use ledger sources such as `SaleReturn` and `PurchaseReturn`, and call `ExportFormat.Excel`. This part still uses `VatStandard`, `VatReduced`, `AccountCredit` and `Valid`, which probably no longer exist on the enums. The fix is to map each old name to its domain equivalent. Standard VAT becomes `TaxKind.Iva`. The reduced bucket becomes `TaxKind.Inc`. Account credit becomes `PaymentMethod.CustomerCredit`, still labelled "Crédito". `Valid` becomes `FiscalStatus.Electronic`. I am keeping the three-column split and the "not Iva and not Inc" catch-all as they are, so any other tax kind still lands in the mixed column together with liquor tax.

One thing that looks tempting is to pull the three tax filters into a helper, since the row and the totals row duplicate them. I am not doing that here. The task is to realign names, and a refactor would blur review of a sheet accountants reconcile against. For the electronic flag, I considered restoring something like the earlier accepted-or-pending test. The selection code in the other part now treats exactly `FiscalStatus.Electronic` as electronic, though, and the sheet's "Sí" should agree with that filter. Otherwise a sale could be kept by the electronic-only filter yet printed as "No".

`Label` also needs `name` to default to null. A payment's own `MethodName` still wins when present. Some caller elsewhere in the class, probably the cash-session sheet's payment-method column, seems to want the plain method label without passing a name. The default lets that call compile without changing behaviour here, because this call site still passes `g.First().MethodName`. The switch keeps "Otro" for unknown methods. I still need to check the remaining partials and any tests that reference the old enum members, because the build will only pass once every use is renamed.

Tests should pin down the following. A sale with one Iva line and one Inc line puts each tax in its own column. A line of another tax kind, or any liquor tax, goes to the third column. A return negates all three columns and the totals. A `CustomerCredit` payment without a name shows "Crédito", and a named payment shows its name. Several payments of the same method are summed into one entry. Only `FiscalStatus.Electronic` sales print "Sí".